The laser-scanning project does not build. Several source files still import namespaces such as CommonClasses that no longer exist in that form. The text-file readers are also called with an argument passing mode their signature does not accept. The goal is a project that compiles and reads text laser files as before.

This file pulls in CommonClasses as a namespace through a plain using directive. The shared helpers now live as members of a LaserScanning.CommonClasses type, so that import fails to resolve. The sibling files are switching to "using static" for the same reason. The other fix is in the two text-file load paths, one for a single filename and one for several filenames. Both call TextFile.ReadInFileToLaserData with isAttributesPresent marked out. The method probably declares that parameter as ref, so I pass it by ref in both places.

With ref, isAttributesPresent must be definitely assigned before the call, so I need to check how it is initialised in each method. Probably the safest is to set it to false first. Otherwise, if the reader never sets the flag, a stale value would leak through. Rewriting call sites is preferable to changing TextFile's signature, because other callers may already rely on ref. A test should load one file and then several files, and check that NumberOfLaserPoints and the attribute flag are correct for data with and without attributes.